The oxygen generator's rates are not stable. Each extra `Damage` call on an already broken generator makes oxygen leak faster. Each extra `Repair` call on a working generator makes it regenerate faster. So a system hit several times, or repaired twice, drains or refills far faster than intended.

Regen should stay at about 0.2 per second and leaking at about 1.2 per second, however many times damage or repair is applied. The hiss sound should still behave as it does now.

Right now `BeginO2Regen` and `BeginO2Leaking` call `StartCoroutine` unconditionally. Damage caps `stateOfGenerator` at 2, but it still calls the leak start each time. The old comments admit this: each Damage at 2 starts another leak coroutine, and each Repair at 0 starts another regen coroutine. `RegenO2` and `LeakingO2` each wait 0.25 seconds and then adjust `currentO2` if the state still matches. They probably continue their own chain from there. Every extra start therefore adds a parallel chain, and the per-tick amount of 0.05 or 0.3 gets applied once per chain.

I could make `Damage` and `Repair` only call the start methods on an actual state transition. But the start methods have other callers, including the `Update` path that calls `Damage`, so I would rather guard at the entry points themselves. Storing a `Coroutine` handle and stopping it is another option, but that restarts the timer on every hit. Two booleans, `isRegenRunning` and `isLeakRunning`, are simpler. Each coroutine sets its flag on entry and clears it right after the wait, before deciding whether to continue. The flag is only false between resuming and the synchronous restart, so no outside call can slip in during that gap. `airHiss.Play()` stays outside the guard, so the sound still fires on each leak start.

One edge case needs a look: if the coroutine is stopped externally mid-wait, its flag would remain set. A test should call `Damage` at BROKEN more than once and check that oxygen drops at the single-chain rate over about a second. It should do the same for repeated repair and the regen rate.